In the receive-completion path of ChatService, the throughput log copies `received` into a local `bytes` that adds nothing. This is a small readability cleanup that goes with similar tidying elsewhere in ChatService. The logged message and the behaviour should stay exactly the same.

When a transfer completes and `_receiveStarted` still holds a start time for the sha256, the code copies `received` into a local `bytes`. If that is positive, it computes elapsed seconds with a 1 ms floor and logs KB, seconds and KB/s along with the session path. The copy adds nothing. `bytes` is declared `long`, so `received` is probably already a long, or at least converts to one without loss. I'll check its declared type. If it turns out to be an int, `received / 1024` stays integer division and the KB/s result is still computed in double because `secs` is double. The printed values would come out the same either way.

I'll use `received` directly in the positive check and in both places in the interpolated message, and leave the `Math.Max(0.001, …)` floor and the format strings alone. It matches the small simplifications made in the group-state handlers, where `_identity?.Id` is pattern-matched directly. No test change is needed. An existing check on the log text, or a quick look at it, should show identical output for a non-zero receive and no log line when `received` is 0.